The DXF importer and the layout DXF tools have no coverage in the headless scene test harness, and the importer cannot be used off Windows at all: choosing a file always goes through the native Windows open-file dialog. I want these features exercised like the other exporters. The importer should be able to pick a file on other platforms. It should build the plan at the chosen level and delete it again. It should report a missing file or a cancelled pick, and reject pre-2000 or binary drawings with a clear error. Layout import, save and the face-group and AI exports should all write readable DXF.

Right now `DXFimport` fills an `OpenFileName` object and calls `GetOpenFileName` from Comdlg32 via P/Invoke. That only works on Windows. In the test host it would fail before any DXF parsing runs, so the import path never gets tested. A test needs some way to name the file that the dialog would have returned. The smallest seam is a second branch chosen with `OperatingSystem.IsWindows()`. On other systems a small `PickFile` reads the environment setting `FEMNET_OPEN_FILE` into `ofn.FileName`. It returns false when the setting is empty, which matches the user cancelling. The Windows path stays as it is. I prefer this to a hidden file field or a test-only hook because the rest of the method, including its "no file" and "missing file" popups, runs unchanged.

The importer brings in netDxf, which has its own `Vector3`. Any code that refers to Unity's vector is therefore ambiguous, so I alias `Vector3` to `UnityEngine.Vector3` in that file. The popup calls use `MessagePopup.cnd`, a name whose meaning is unclear. I am switching them to `ShowMessage`, which I believe is the same routine under a readable name. That still needs a look in `MessagePopup` to confirm nothing else depends on the old name.

The scene builder has to create a `DxfImporter` and a `DxfLayoutExporter`, and wire their buttons the way the exporter's buttons are wired. For the importer that means a material, and a `ScaleDropdown` with the levels 0, 3300, 6600 and 9900. It also means an inactive `InfoPanel` holding a TMP text. For the layout tools it means the name text fields and the four toggles, all switched on. The AI export button is passed the "_AI" suffix.

For the import test I write a small AutoCAD 2000 drawing in millimetres. It has three wall lines, a column circle, a text whose Unicode escape the importer should decode, and a paper-space line that must be ignored. Choosing dropdown index 1 should put the plan at y = 3.3 on layer 17. The mesh should hold exactly 3 × 24 vertices, which shows that only the model-space lines became geometry. The x extent should run from 100 to 106 and the maximum z should be 103. Exactly one root object should carry the plan's name, and `DeleteDXF` should remove it. A second test covers the error paths. With no file set, the info panel shows the cancelled text; with a file that does not exist, it shows the missing-file text. An AC1009 header must throw with "AC1015" in the message. A binary-DXF sentinel must throw with "binary" in the message. After both errors, no plan object may be left behind.

For the layout tools, importing the same drawing from the `ProjectsDXF` folder should give three two-point line renderers and a 361-point circle. Their minimum x should be 173 and their minimum z 263, and the text should read "К1" at size 250. I then place a pilon marker and a mesh box and save. Loading the result back with netDxf should give one circle of radius 0.2 on "Object - PilonsPoint" with colour 5, and the text at (174, 264). The raw file should hold four `AcDb3dPolyline` records, one `AcDbFace` and an "Objects0" layer.

The last test parents a box named "14" and a text generator under a work floor. The face-group export should write six faces on that part's colour layer, with the "Kitchen" label. After renaming the floor with the work-floor prefix, the AI export should write six faces to the tower file.